The sandbox host names the transaction journal file by a hard-coded "pending.jsonl" string in its append and delete hooks. If the journal's file name ever changes, the simulated stops quietly stop firing. The host should follow the journal's own name for the file.

Today SandboxHost checks in AfterAppend whether the file name equals "pending.jsonl", ignoring case. Only then does it count journalAppends toward the stop at the nth append. BeforeDelete makes the same comparison before it honours simulate.stopBeforeCommit. The literal copies what the journal code calls its file. Nothing ties the two together, so a rename would leave the simulations matching nothing, and tests that rely on them would pass without ever stopping. I want to compare against TxJournal.FileName instead, so there is one source of truth. The stopBeforeDeleteOf check already compares against a name from the config, so it stays as it is.

I still need to confirm that TxJournal exposes FileName as a plain file name, not a path, because the comparison uses Path.GetFileName. Other hard-coded "pending.jsonl" strings elsewhere probably deserve the same treatment and need a look. A test should pin down that stopping at the nth journal append, and stopBeforeCommit, still halt the run at the expected point.